The shared JSON setup for the contract adds a global camelCase string-enum converter to serializer options. Contract enums already declare their own converters as attributes. That makes the global converter redundant, and it can shadow per-enum wire shapes. The options should only apply naming and case settings, and let each contract type carry its own enum converter.

Today the extension method sets the default type info resolver when none is set, camelCase property names and case-insensitive reads. It also adds a JsonStringEnumConverter with a camelCase policy unless one is already present. The header comment says contract types with their own wire shape bring their converters as attributes. Enums, though, are the one exception still handled here. If enums now carry their converters as attributes too, the global converter is just a second place that decides enum shape. I want a single source of truth on the types, so I drop the converter, the System.Text.Json.Serialization using it needs, and update the comment.

The risk is any enum without an attribute. It would silently fall back to numeric serialization. I probably need to check every contract enum for a converter attribute. A test should pin down that a contract enum round-trips as the expected string through options that have been set up this way.